Several export paths in the surface tools misbehave, and the tests do not catch them. Exporting a model to a .fab file a second time, or writing the same CPS3 or Zmap grid twice, should replace the file rather than add to it. In the grid formats, each column should start on a new line even when the previous column exactly filled its last line. The custom-range dialog should put back a Y min typed above Y max, refit the X count when the X step changes, and never let Shrink reduce the range below one step. Exports must be repeatable and readable by other tools.

The export tests today check each output file once, right after a fresh write. That hides two things. They never show whether a second export to the same name replaces the file or grows it. They also use grids whose column lengths happen not to line up with the five-values-a-line layout, so they miss how a column that exactly fills a line is ended. My first step is to make the existing .fab test export "bar" a second time into the same folder and assert that the lines read back are the same as after the first export. This is cheap and catches any append-style opening of the file.

For the CPS3 and Zmap writers I want a case built to hit the boundary. I use a PlaneData3d with five rows and two columns, with RowCount 4 and ColCount 1 as the other tests set them, and Z values row+1 and row+11. Then each column is exactly five values, which is one full line. I call each writer twice on the same path. After skipping the header, 6 lines for CPS3 and 11 for Zmap, I expect exactly two lines: 5 4 3 2 1 and then 15 14 13 12 11. Each column runs from the top row down, which matches the existing layout test. A stray blank line would show up as an empty number array. A column that runs on into the next would show up as one long line. Leftover content from the first write would show up as extra lines. All of these break the single equality. I reuse the Numbers helper with the "x " prefix, as the neighbouring test does, so parsing stays consistent.

The custom-range test needs to cover more than the one typed bound it checks now. After typing 2750 into Y min, which gives height 1350 and 135 steps, I type 6000. That is above Y max, and I expect all three fields to stay at 2750, 1350 and 135. The dialog should put the bad value back rather than accept a negative height.

For the X step, I first type 20 and expect the X count to refit to 120. Only then do I try "" and "0", so the value they fall back to is 20, the step I typed, and not the starting 10. That shows the dialog restores the last valid step and not some default.

The Shrink edge case is the one I most want covered. With step 1000 the bar snaps to 2000..5000 on both axes. One Shrink should leave 3000..4000 with one step each way. A second Shrink must keep that and not collapse the range to zero or an inverted range. I read all six fields at once, so a partial shrink on one axis cannot slip through. The test name changes to say what it now covers. I am relying on the TypeCustomRange helper to set the step the way the test comment describes. I still need to confirm that it does.

Alongside this, the adjust-surface dialog now refuses an empty effect radius with a message and takes the typed property from EditValue. The grid-data writers' callers now register nothing when no file is written. Those have their own tests in the other test file. In this file I only pin the export and range behaviour above.